The scene tests only check that no exceptions were logged. They never exercise the task flow: opening cards, starting a task, the timers, claiming rewards, assigning staff. Exceptions thrown while a scene is being torn down go unnoticed, and a failing check gives no clue which exception fired. I want task-flow tests that also catch teardown errors and report the exceptions when they fail.

Today Dispose on SceneTest just asserts that Debug.exceptions is empty and then deletes the data directory. The test's scene is still live when that check runs, so anything thrown while objects are destroyed (OnDestroy, OnDisable, coroutines left running) is never checked. Assert.Empty also shows only the collection, not the messages. I'll load an empty scene first and step one frame with Host.FrameStep. Going by the Host's note that a scene is replaced at the end of a frame, that single frame gives the current scene one last update and then swaps it out, so the teardown runs before the check. I'll assert on the count and pass the exceptions, joined by newlines, as the message.

The task tests need a few things over and over: find a card in TaskPopup_1's list by its TaskName, hand out a task template the way GenerateTask does (CreateTask plus advancing currTaskIndex), force a department built with no staff, and reach children of taskButton. I'll put these in an abstract subclass so HostTests can stay on the plain base class. A card lookup that finds nothing returns null, so a test can check that a claimed card is gone. The Host also needs two frames after a load so that Awake and Start have run. The tests should pin down cash, level, progress text and card removal after a claim.